The ListViewMode enum has too many overlapping names for the same two layouts: List, ListView, NormalList, Simple and Details for the list, and Thumbnails and Tile for the grid. Settings and comparisons disagree, so checks can silently miss. Each layout needs one name used consistently.

Across the desktop views and controllers, the same two modes are spelled many ways. In this file the thumbnail viewer's initializer sets ViewMode to ListViewMode.Thumbnails. Other code passes Tile. Likewise, list checks such as SortByTrack (Simple), AllowRowReorder (ListView), IsEpisodeListShowing (List) and the podcast view's Details branch each test a different member. A mode set under one name fails an equality check written with another, unless the members happen to share values. I'm settling on Detail and Thumbnail and moving every use over. For this file that is one line: the thumbnail viewer starts in ListViewMode.Thumbnail.

Pruning the surplus enum members is probably part of the wider cleanup, and any use left behind will then fail to compile, which is useful. I still need to check for persisted user preferences that store the old names or values. A test should confirm the thumbnail viewer initializes in Thumbnail mode and that SortByTrack, AllowRowReorder and the episode-list check react correctly to Detail.